The city projects test describes projects that spawn at the specialist house's two houses and cost a single specialist. That no longer matches the test city, which also has a job board. Normal projects now spawn on its streets and can cost more than one specialist. The test should check every specialist cost of a started project, so that project costs are verified in full.

Today the test checks only `Costs[0]`. It asserts that the two active projects differ in first cost item and in `TargetBuilding`, and it reads the held count of that one item before paying. Now that projects spawn on streets and cost several specialists, those uniqueness assertions are probably no longer guaranteed, and any cost after the first goes unchecked. I'm dropping both `NotEqual` asserts. I'm checking with `Assert.All` that every cost is a `Pro_` item and that each one is deducted after `SimulatorPayForAndStartCityProject`. I'm comparing against the known starting stock: the blob holds three each of Pro_Chef and Pro_Mechanic, so each remaining count should be `3 - amount`. This pins the blob contents as well as the deduction. One edge case: if a project ever listed the same specialist twice, the per-cost expectation would be wrong, so the test assumes its costs name distinct items. The header comment also needs to describe the street spawning, the job board and collection with rewards.

The simulator test calls `CitySimulationStats.GetActionCount`, which reads the all-sessions `_performed` tally. That is its only use I'm touching. I'm removing both so the stats class keeps only per-session and failure counts. In their place, the simulator test asserts that some session log line contains `HarvestSpecialists=`, next to the existing `CraftSpecialists` match on the first session.